The customer signature form in the execution instance details no longer builds against the current data layer and form framework. The signature type member it uses for customer signatures has been renamed, the lookup of a stored task signature row now takes an extra argument, and the editability flags it combines no longer exist under those names. The form should compile again and behave as before: the customer signature field stays editable while the fields around it stay read-only, and stored and new signature rows are still read and written as customer signatures.

Today the form makes the signature field editable by combining FieldEditability.ReadWrite and FieldEditability.Enabled. It looks up the stored row through _data.GetMobileTaskSignatureRow with three arguments and MobileTaskSignatureType.CUSTOMER_SIGNATURE. When it builds a new row, it uses that same type both for GetNextTaskSignatureLineNo and for MobSignatureType. The enumerations and the data handler interface have moved on. The signature types are now Customer and ExecutedBy, and the sibling signature form already switches from ToVerify to ExecutedBy. GetMobileTaskSignatureRow takes a fourth trailing parameter, which the sibling form passes as null. The editability values now describe when a field can be edited. Another form replaces Read with Never, so the old read-write combination becomes InsertingOrUpdating.

I follow the same mapping the sibling forms use rather than inventing a local one. CUSTOMER_SIGNATURE becomes Customer in all three places. The lookup gets null as its new argument, to match the other form; probably that means no extra filter, but what the parameter does still needs a look. For the field I use InsertingOrUpdating, so the signature can be drawn while the form is being edited. Writing the flag twice in the OR is redundant, because it equals the single flag. If any other spot in the file still names CUSTOMER_SIGNATURE or the old flag values, it needs the same treatment.

Edge cases stay as they are. With no stored row, the form still builds an unsaved placeholder and attaches nothing to the update handler. A new row still takes MobSignedBy from MobileSignedBy, or from the current row when that is empty. A test should pin down four things. The stored row is fetched with the customer type. A newly created row carries the customer type, and its line number is requested for that same type. The signature field is editable during insert or update, while the task, execution instance and description fields remain read-only.